Several helpers have names that say the opposite of what they do. `GetPrimaryPath` returns the product version, which the about window shows as the version text. `GetSecondaryPath` returns the product name. `IsVersionNotNewer` is documented as checking whether the first version is newer. `ShouldCheckForUpdates` reports whether an update is available. The names should say what the helpers do, so callers such as the crash report are not misread. Behaviour must not change.

In the crash report path, `ex` gets several values appended:
- the anonymouse setting,
- whatever `GetPrimaryPath()` returns, placed between two looked-up strings,
- the signature truncated at its last '+',
- the last activity time,
- the crash details,
- the culture.

`GetPrimaryPath` calls `TorrentData.GetProductInfo(190, 230)`. Elsewhere that value fills `VersionText` and is the second argument in every version comparison in the update check. `MainApplication` also uses it to seed `SessionId`, `ClientToken` and `DeviceToken`. So "path" is simply the wrong word for it. `IsVersionNotNewer` has the same problem: its name contradicts its own comment.

I am renaming all four helpers outright rather than keeping the old names as aliases. Two names for one thing would keep the confusion alive. Every caller has to move in the same step:
- the crash report line here,
- the update check,
- the about window's link visibility,
- the static token fields,
- the close-time message boxes.

Only the name changes on the crash report line. Its order, the '+'-truncation and its placement outside the try stay exactly as they are. A test should confirm that the report text contains the same version string as before and that the update check gives the same result for the same settings and tokens.